The tree navigator test builds its `TreeTopicNavigator` with a plain `new`, so it never goes through the creation path the application uses. The test should obtain the navigator the way production code does, so that it covers the real construction and wiring and not a shortcut.

Right now the test loads the module assembly through `ModuleTestApp.Load`, adds a child `WorkItem` off the result in one expression, and then creates `TreeTopicNavigator` directly with its constructor. Anything the runtime does when it makes a type through the type catalog never happens, so the test exercises a navigator the application itself would not produce. That probably means dependencies or registration get skipped.

I'll keep the root `WorkItem` in its own variable so I can reach its services. I'll resolve `ITypeCatalogService` from `root.Services` and call `CreateSingleType<TreeTopicNavigator>(forms)`, which creates the navigator in the context of the `forms` child work item. That needs an added using for `Microsoft.Practices.CompositeUI.Services`. I'm leaving `forms.Items.Add(navigator)` in place, but I still need to check whether `CreateSingleType` already adds the object to the work item. If it does, adding it again could fail or duplicate it. The presenter setup and the checks on the chosen topics stay as they are. The test should still show that the topics appear and that the chosen one is reported.